Entities with DateTime, Guid or enum properties don't round-trip. Creating the table leaves those properties without a column, and selecting an enum fails on conversion. A byte above 1 does not come back intact, and a char is stored as its numeric code, so a delete keyed on it matches nothing. Separately, using contexts from several threads can throw when the shared SQL caches are first filled. An auto-increment key beyond the int range breaks insert. Selects leave their data reader open. I want all of these types to insert, read back equal and delete cleanly.

Right now the table-creation helper only emits a column for the types it has a branch for. Anything else, such as DateTime, Guid or an enum, falls through and gets no column at all. Byte sits in the same branch as bool, so it is probably declared as a boolean. A stored 200 then likely comes back as a bool and converts to 1. I want byte in the integer branch with short, int and long. I also want a final fallback that declares any other type by its upper-cased type name. The provider reads declared types like DATETIME and GUID back as those CLR types. For a name it doesn't know, such as an enum's, it probably returns the stored integer as Int64. The comment before the trailing-comma removal changes too, since now only an entity with no property at all makes it throw.

On the read side, Select converts any value whose runtime type differs from the property type with Convert.ChangeType. That cannot target an enum and will throw on Int64 to DayOfWeek. I branch on columnType.IsEnum and use Enum.ToObject, which takes the integral value. Nullable enums work too, because columnType has already been unwrapped by Nullable.GetUnderlyingType. Char already reads back through ChangeType from a one-character string, but only if the stored value is text. The char property's column is VARCHAR, and a char passed straight into SQLiteParameter is bound as its numeric code. So Insert binds a char as value.ToString(). Delete needs the same, or its WHERE comparison against the stored text fails and nothing is removed.

The SQL caches DicDelete and DicSelect are static and shared by every context. Each is filled with a ContainsKey check followed by Add. Two threads building the same entity's SQL at once can both pass the check, and the second Add throws on the duplicate key. A plain Dictionary mutated concurrently can also be corrupted. I could wrap both in a lock, but the cached string is deterministic for a type. Losing the race is harmless, so switching to ConcurrentDictionary and TryAdd is enough. The later indexer read still finds the entry, whichever thread wrote it.

Insert skips an auto-increment column when its value is DBNull or not positive, but tests that with Convert.ToInt32. A long key above int.MaxValue overflows there before any SQL runs. Convert.ToInt64 covers every signed integral key type without changing the comparison.

The reader in Select is never disposed, and the connection is closed with it still open. Declaring it with using var disposes it at the end of the block. The connection is only closed after that, and nothing reads from the reader past the block.

The test should create a table for an entity holding a DateTime, a Guid, a DayOfWeek, a byte of 200 and a char. It should insert one instance and check that Select returns exactly one row with all five values equal. Then Delete should report one affected row. The 200 pins byte to an integer column. The delete count pins the char binding and the equality of DateTime and Guid in the WHERE clause. The enum value pins the Enum.ToObject path. The concurrency and Int64 fixes are harder to cover deterministically, so I rely on review for those.